When someone updates a record created by another user, the check for the 'EditOtherUsersRecords' permission passes even if the user lacks it. The edit is then allowed without checking the creator's account. A user should only be able to edit other users' records when a matching config entry actually exists.

In the update path, when UpdatedBy differs from CreatedBy, the code asks DTO.Config for rows where UserFK matches the updater and ConfigKey is 'EditOtherUsersRecords'. If G is not null, it returns C at once. DTO.Config probably returns an empty list, not null, when nothing matches. So the early return fires whether or not the permission row exists, and the later lookup of the creator through DTO.UserData, which checks IsActive and !IsDeleted, never runs. The fix is to treat a null result and an empty list the same way, and take the early return only when G has at least one entry.

The same null-only test against DTO.Config results appears in many sibling model classes, in both the positive and negated form. They need the same fix so the behaviour stays consistent. A test should cover three cases. An updater with no config row goes on to the creator check. An updater with a matching row gets C back. A null result behaves like an empty one.